Times sent to the scheduling engine come out shifted by the machine's UTC offset when the DateTime has an unspecified kind. Those values already hold UTC fields, so they should be written unchanged. Only genuinely local times should be converted, so scheduled times stay correct on non-UTC machines.

Today ToEngineFormat calls t.ToUniversalTime() on every value except DateTime.MinValue. ToUniversalTime treats an Unspecified kind as local, so an unspecified time is shifted by the local offset before ToOADate produces the engine's day count. Unspecified values reaching this method carry UTC fields, so that shift is wrong on any machine that is not on UTC. The doc comment also says "local (or unspecified)", which matches the bug rather than the intent.

I convert only when t.Kind is DateTimeKind.Local. Utc and Unspecified pass through as they are, and MinValue still maps to day 0. I also rewrite the comment so unspecified is grouped with UTC. Module1.GetLocalTimeFromEngineFormat probably needs a look, to confirm that the round trip still holds. A test should run under a non-UTC zone and check three cases: an Unspecified time gives the same OADate as its Utc twin, a Local time gets converted, and MinValue gives 0.